In the receive handling of the adapter setting tool, two Japanese comments are misleading. The branch that checks for the 'P','R','M' command is labelled as the ADR case, and the checksum comment is truncated. Correct both so the parsing code reads accurately.

The parser first checks that recvBuf starts with 0x02 and 'R' and that length is at least 8. It then compares bytes 2–4 against 'P','R','M'. The comment on that branch says ADR ("ADRの場合"), but ADR is actually the subcommand tested one level deeper, at bytes 5–7 together with length == 48. Anyone scanning the comments would confuse the command with the subcommand. The comment before the CalcSumCheck(recvBuf, 48) call is also cut off as "サムチェッ", missing its final character.

I'll change the first comment to "PRMの場合" and complete the second as "サムチェック". These are comment-only edits, so the comparisons, the length checks and the checksum call stay exactly as they are. Behaviour is unchanged and no test is needed beyond confirming the file still builds. Similar comments elsewhere in the file may deserve a quick look for the same mislabelling.